The week planner's selection icons for creating and editing weekday and weekend programs still use the old image identifiers eManualPrograms and eManualProgramsEdit. The image catalogue is being renamed to purpose-based names, such as the week-planner and work-progress groups, and the old names go away with it. The week planner has to keep building and keep drawing the same create and edit icons after the rename.

Right now CalcStartXPos loads the eManualPrograms bitmap only to get its Width. It centres the icon row with twice that width plus m_spaceBetween. DrawSelectionIconsCreateWeekDays and DrawSelectionIconsCreateWeekend both start from eManualPrograms and switch to eManualProgramsEdit when the state is CreateEditState.Edit. The HRVImages enum is being reorganised across the tool, with entries such as WeekHome, WeekSave and WorkProgressImage1 in the same area. So these old identifiers will no longer resolve, and this file has to move to WeekSelectCreate and WeekSelectEdit. I am mapping the names one to one rather than adding a compatibility alias. The rest of the codebase is being updated straight to the new names, and keeping aliases would leave two names for the same image.

The logic around the images stays as it is. That covers the state check, the layout maths and the transparency mask. The layout depends on the create icon's width, so WeekSelectCreate probably needs to point to an asset of the same size as before. It also needs a background colour the mask can still key out. I still need to check that ImageMgr maps both new values to real bitmaps. I also need a search for any leftover uses of the old names in other files. A test could check that the create and edit states each return a non-null bitmap from GetHRVImage, and that CalcStartXPos gives the same m_xPosWeekDays for a fixed control width.